When the participant tree is built with the "only OPUS" filter, it is supposed to separate exam participants by test type. Today the split keys on the wrong test-type value, so the two groups come out wrong. Participants of the intended test type should land in the OPUS-only view, and all others in the regular view.

Two queries in this BL class build the tree of governments, schools and participants. Each takes a condition through string.Format: when onlyOpus is true the condition is h.TestTypeCode = X, and otherwise it is h.TestTypeCode != X. Right now X is (int)Enums.TestType.Group_NUSH. That is a value from a local enum, and it is probably not the code that TestTypeCode in the database uses to mark OPUS participants. So the wrong records get filtered. The code that tells the OPUS split apart should come from RBD.Common.Enums.TestTypeCode, which is the enum that matches the column, and its ED member is the one to use.

I'll fully qualify RBD.Common.Enums.TestTypeCode.ED. A bare Enums could resolve to the local namespace, which is what went wrong in the first place. Both places in the file need the same value, or the school list and the appeals tree would disagree. A good test is a participant with TestTypeCode equal to ED: it should show only when onlyOpus is true. A participant with any other code should show only when it is false.